The WelreTo project has using directives that point at namespaces that are gone or unneeded, such as PLTS Reports, the old Forms, and the CoordinatesForm namespace. The project needs to build cleanly against the current aeronautical desktop assemblies without these stale references.

This file still imports ESRI.PLTS.Aeronautical.Desktop.Aeronautical.Reports, ESRI.PLTS.Aeronautical.Desktop.Forms and ESRI.Production.Aeronautical.Desktop.Aeronautical.CoordinatesForm. The PLTS-prefixed namespaces look like leftovers from an older naming scheme. If nothing in the referenced assemblies defines them any more, the file fails with unresolved namespace errors. The same cleanup is happening across many WelreTo files, which drop LDB, Elements, Workspaces, TableDef and similar imports. A few small types used elsewhere, such as the FieldJson, RowJson and TableJson report classes, are being defined locally under ESRI.Production.Aeronautical.Desktop.Aeronautical.Forms, so callers keep compiling without the old assemblies.

Removing the three directives is only correct if no type in this file resolves through them. I still need to check each identifier the file uses. Any type that came from those namespaces has to be found under its current namespace. Adding back a different using is not enough if the type itself is gone. The other imports stay unchanged. The build passing is the real check, and there is no behaviour to pin with a unit test.